Several source files in the search engine code carry using directives for namespaces they no longer reference. This leftover clutter hides a file's real dependencies, produces IDE and analyzer warnings, and makes later namespace moves harder. The unused imports should go, with behaviour unchanged.

This file imports Zaldaro.Axiom.Model.Case.Api.Locations, DiscUtils.Partitions, the Scan.SearchDefinitions and Scan.SearchDefinitions.SourceReference namespaces, and Zaldaro.Util. As far as I can tell, no type from these namespaces is used in its body. The imports are probably left over from earlier refactors. The same kind of cleanup is needed across many files in the engine, including the HitActions, ProblemPublisher, Profiling and AccessibilityFilters code, so I'll handle them together and not one at a time.

The risk is a directive that looks unused but is still needed. Extension methods are the main case: DiscUtils or Zaldaro.Util may supply extension methods that the IDE misses, and an alias or an ambiguous type name may depend on a particular import. I'll keep DiscUtils and the Scan namespace, and rely on a full solution build with no new errors as the check. Behaviour doesn't change, so no new test is needed. The existing tests should simply keep passing.